The "mark for revision" and "unmark for revision" functions pick their enabled state from the wrong place. Today they read the mark from the topmost entity, so every non-root entity shows the same mark state, whatever has actually been marked. Each entity should instead show Mark or Unmark according to its own mark, which is kept on the wrapper that holds it.

Today the button-status code for lfMarkForRevision and lfUnMarkForRevision asks p_Top().MarkedForRevision. Both cases already require Not m.IsRoot, so the mark is only consulted for non-root entities. Yet the value read is the top entity's flag, not a flag tied to this entity, so the buttons probably don't track what the user marked on a specific node. The comment says the wrapper keeps the mark (IEntityBase.MarkedForRevision). For a non-root entity, that wrapper should be the child end of the link that holds it, reached through m.ParentLinks and ChildEntity.

I'll add one private helper that both cases call, rather than repeating the lookup in each. It takes the first entry in m.ParentLinks, returns that link's ChildEntity.MarkedForRevision, and stops there. If there are no parent links, it falls back to p_Top().MarkedForRevision, which keeps today's behaviour in that case. An entity with several parent links uses only the first one it finds. That choice needs a look: it is correct only if the mark is shared across those wrappers or the first link is the meaningful one. The code that sets the mark should be checked too, to confirm it writes to the same wrapper. A test should mark one child and confirm that only that child shows Unmark enabled while a sibling still shows Mark enabled. It should also cover the fallback for an entity that has no parent links.